The business-logic code that builds the XML summary counts and looks companies up in GlobalVar.GlobalEmpresas is cluttered with conversions that do nothing: casts of Count() results to Int32 and ToString() calls on values that are already strings. The noise makes the lookups harder to read and hides what is actually being compared. The code should read plainly, with the same results: the same counts and totals, the same RFC and company name lookups, and the same message when a company's RFC is blank. The same cleanup is wanted in the other places that read GlobalEmpresas.

The summary code counts rows in SatXmlObj by EfectodelComprobante ("Egreso", "Ingreso") and by EstadodelComprobante ("Vigente", "Cancelado"). Each count is wrapped in an (Int32) cast. Count() on an IEnumerable already returns an int, so the cast does nothing. Further down, the RFC lookup and the company-name lookup iterate GlobalVar.GlobalEmpresas as Dictionary<string, string>. Every indexer result is followed by ToString(), and dictionaryParams["empresa"] gets the same treatment. Those values are already strings, so each ToString() just returns the same instance.

I want to drop the casts and the ToString() calls and leave everything else as it is. I considered keeping explicit conversions for safety, but they add no type safety here: the declared dictionary type already guarantees strings. Changing the lookups to something like TryGetValue or LINQ would go beyond a cleanup and would alter how missing keys behave, so I'm not doing that. String == in C# compares values ordinally, exactly as it did after ToString(), so the comparison against dictionaryParams["empresa"] keeps its meaning. The Sum expressions that parse Total stay as they are, and so do the subtotal semantics noted in the comment.

The one edge case is null values. If an "RFC" entry were null, the old dictionary["RFC"].ToString() threw a NullReferenceException before string.IsNullOrEmpty ever ran. Without ToString(), IsNullOrEmpty receives the null and returns true, so the user gets the "El RFC de la empresa se encuentra vacío." message and currrentRfc becomes "". That is the behaviour the comment already promises: show a message instead of throwing. Likewise, a null "Nombre" or "Empresa" no longer throws during the name comparison or assignment. Missing keys still throw KeyNotFoundException, as before. The grand-total line above the subtotals is left alone.

The same pattern appears in other places that read GlobalEmpresas: matching against ObjSat.RfcAutenticado, building the "|-|"-joined RFC string, and filling comboEmpresasRfc with non-empty names. Those get the same treatment. A registry SetValue call also drops an unchecked int cast on nVal. Whether that still writes the same DWord value depends on nVal's declared type, so that one still needs a look rather than being assumed equivalent. For tests, I'd pin down that the four counts and sums match for a fixed SatXmlObj list, including rows with other effect and status values. I'd also check that a blank RFC yields "" and that an empresa name maps to its "Empresa" value.